The interop wrapper classes in the Cpp2IlInjected namespace (FieldOffsetAttribute, AttributeAttribute, MetadataOffsetAttribute, TokenAttribute, AnalysisFailedException) spell out the full Il2CppInterop.Runtime namespace on every call to IL2CPP, Il2CppClassPointerStore and Il2CppException. The constructors and static initializers end up as very long lines that hide what each one does: which class, field or method is resolved, and with which arguments. Please rewrite these references in the shorter unqualified form so the code is easier to read and review. Runtime behaviour must not change at all.

Right now every wrapper in this file reaches the interop runtime through fully qualified names. Each parameterless constructor chains to the pointer constructor with Il2CppInterop.Runtime.IL2CPP.il2cpp_object_new on the class pointer kept in Il2CppInterop.Runtime.Il2CppClassPointerStore<T>.NativeClassPtr. It then invokes the native .ctor through il2cpp_runtime_invoke and passes the out exception pointer to Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary. Each static constructor resolves the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and looks up its fields and constructor method. The logic is fine. The trouble is that the namespace prefix appears two or three times on nearly every line, so the assembly name "Facepunch.Unity.dll", the field names such as "Offset", "Name", "RVA" and "Token", and the parameter lists are buried.

I plan a purely mechanical edit. Every occurrence of Il2CppInterop.Runtime.IL2CPP becomes IL2CPP, Il2CppInterop.Runtime.Il2CppClassPointerStore<T> becomes Il2CppClassPointerStore<T>, and Il2CppInterop.Runtime.Il2CppException becomes Il2CppException. This applies to all five classes: both the instance constructors and the static constructors. I will not touch any call's arguments, order or literal strings. The extra differences between classes also stay as they are. FieldOffsetAttribute keeps `new string[] { }` and `out nint exc`, while the others keep `out var exc` and, apart from AnalysisFailedException, `new string[0]`. AnalysisFailedException keeps its one-slot stackalloc array, the ManagedStringToIl2Cpp conversion, and the RenderTypeName<string>(false) parameter type. The existing comments about ordering and the empty parameter array stay in place.

Another approach would be a namespace alias, such as a short alias for Il2CppInterop.Runtime used as a prefix. It is still noisier than the plain type names, and these three types are what the rest of the interop surface normally uses unqualified. So I prefer to bring the namespace into scope and drop the prefix altogether.

That choice depends on Il2CppInterop.Runtime being imported for this file. I still need to check the top of the file, or any global usings in the project, for that directive. If it is missing, the short names will not resolve and the directive has to be added alongside. I also need to look for ambiguity. A type named IL2CPP, Il2CppClassPointerStore or Il2CppException in Cpp2IlInjected itself, or in another imported namespace, would shadow or clash with the runtime types. A type in the enclosing namespace would silently win over an imported one, so this is worth confirming rather than assuming. CallerCount is already used unqualified, which suggests some interop namespaces are already imported, but that alone does not prove Il2CppInterop.Runtime is one of them.

Nothing else should need to change. The static readonly pointer fields, the pointer constructors such as AttributeAttribute(nint pointer), and the property accessors further down keep their current form. The exception is any of them that also use the long prefix; I will check and shorten those too for consistency.

For verification, the key point is that the compiled output is the same. The project must build without new ambiguity errors. A runtime check should then construct each wrapper through its parameterless constructor, and AnalysisFailedException with a message. The static initializers should resolve non-zero class, field and method pointers as before, and a native constructor exception should still surface as a managed exception through RaiseExceptionIfNecessary. Comparing the IL of the touched methods before and after would show the same method references, since only the source spelling changes.